When the weight unit changes, the reaction's base value is rescaled and shown in the base value box and the row's amount label. The conversion sometimes leaves floating-point noise in the last digit instead of a clean number. The rescaled amount should display cleanly.

When the weight unit changes, the rescale multiplies BaseValue.Amount by WtFactor and rounds with RoundToSigFig. It does this in both branches: the weight-percent row of a volume base value, and a weight base value. The value is narrowed with CSng. In the volume branch that happens before the multiply; in the weight branch, after it. A Single carries only about seven decimal digits, so rounding to 7 significant figures keeps a digit that can already be wrong. The result can then be written back into etbBaseValue and the amount label as something like a near-miss of the intended value. Rounding to 6 drops that unreliable digit, and I change both branches so they behave the same.

The code suggests another fix: keep the Double from Val and skip CSng. That would touch how the amount is typed and compared elsewhere, so I prefer the smaller change. A base value with a genuine seventh significant digit loses it, which seems acceptable for lab amounts. A test should change the weight unit, convert back, and assert that the base value text is exact, with no trailing noise.